The FAX history screen lists each sent and received FAX only by its raw sender and destination FAX numbers and a customer ID. Users cannot tell at a glance who the other party was, even when that number belongs to a registered customer. The history should also show the counterpart's company name and personal name from the customer master. Rows with no matching customer must still appear, so nothing drops out of the history.

The FaxRireki form runs a single SELECT over fax_rireki, ordered by fax_bi descending. It gives Japanese column aliases for date, direction (kbn mapped to 受信/送信), subject, the two FAX numbers, pages, device and id. It also pulls fax_id and kbn under their own names, probably because the double-click handler uses them to find and open the saved TIFF. The row's id already holds the customer ID linked to that FAX number, whether it was the sender on receive or the destination on send. So the counterpart's name is one join away in m_kokyaku. I could look names up per row after filling the DataSet, but a join in the query keeps it as one grid bind.

The join has to be LEFT OUTER. Unregistered senders carry ids such as '-99999' that match no customer, and those rows must stay, just with empty name columns. Once I alias the tables as f and k, every column needs qualifying, and fax_id and kbn need explicit aliases so their names stay the same for whatever reads them by name. I'll add corp_name and name as 相手先会社名 and 相手先氏名, placed after the FAX numbers. I'll also update the class summary. A test should check that a FAX from a registered customer's number shows that customer's name. It should also check that an unmatched row still lists its number without error.